After the player is hurt and then dies or the scene reloads mid-invulnerability, player and enemies stay unable to collide, even in the next scene. The invulnerability window also seems to toggle the wrong layers. Player–enemy contact should always be restored properly.

Right now `playerLayer` and `enemyLayer` are `LayerMask` fields set to 9 and 11, but `Physics2D.IgnoreLayerCollision` expects layer indices. A `LayerMask` converts to an int as its bit value, so 9 means the bits for layers 0 and 3, not layer 9. The calls probably hit the wrong layer pair, or an invalid index. Plain `int` fields hold what the API wants. Serialized scene and prefab values were stored as masks, so their inspector values still need a look after the type switch.

The second problem is that the ignore flag is global physics state that outlives the object. The `GetHurt` coroutine turns it back off only at the end of the window. If the player is destroyed first, by death after `destroyDelay` or by a scene load, the coroutine never resumes and contacts stay disabled. I re-enable the collision in `OnDestroy` so cleanup does not depend on the coroutine. A test should hurt the player, destroy it mid-window, and check that `GetIgnoreLayerCollision` for the two layers reports false.